The tasks browser's alias for the Telerik controls namespace has the same name as the Telerik root namespace, because Visual Basic ignores case. References in the file can then resolve wrongly or become ambiguous. The browser should build cleanly and keep colouring rows by task type.

The file imports Telerik.Windows.Controls under the alias `telerik`. Next to it, Telerik.Windows.Data is imported as `telerikData`. Visual Basic treats `telerik` and `Telerik` as the same name, so inside this file the alias probably shadows the root namespace. Any `Telerik.Windows...` reference in the body would then resolve through the alias, or be reported as ambiguous. OnGridRowLoaded names its argument type as `telerik.GridView.RowLoadedEventArgs`, so it depends on that alias.

I could drop the alias and spell out Telerik.Windows.Controls everywhere, or qualify with Global. A distinct alias, `telerikControls`, is the smallest fix and matches `telerikData`. Every use of the old alias has to move to the new name. I still need to search the whole file for other `telerik.` uses, not just the RowLoaded handler. The handler's `Handles dgData.RowLoaded` and its colouring logic stay as they are.

A build should pass without alias or namespace errors. Rows for a WC_Task should still take the task type's colours. Rows whose item is Nothing or not a WC_Task should keep the grid's own colours.